Three problems appear when loading levels. On 16:9 portrait screens the canvases do not switch to height matching, so the UI is scaled wrongly. Unlocking knight relic 127 also raises the girl's skill attack, which it should not. The girl's max-MP treasure (147) updates the saved value but leaves the in-game max MP stale until reload. Each should give only its intended effect.

The canvas check in LevelControl compares Camera.main.aspect against 0.6 and 0.625, and the comment labels these 16:9 and 16:10. A portrait 16:9 screen is 9/16, which is 0.5625, so the most common ratio never gets matchWidthOrHeight set to 1. I will add 0.5625 to the same condition rather than rework it into a range check. Exact float equality stays fragile, but 0.5625 is exactly representable and typical resolutions such as 1080x1920 divide to it exactly.

The girl skill-attack loop starts at index 126, but relics 126 to 128 probably belong to the knight's attack bonuses elsewhere. That means relic 127 also adds 2 to GirlSkillAtt. Starting the loop at 129 removes the overlap, though I should still check the knight loop's bounds. A test should unlock relic 127 and expect SoAtt 2 and GirlSkillAtt 0. For treasure 147, girlHeal is re-read after the pref write but girlMaxMP is not, so I will refresh it the same way so the current session uses the new maximum.